The form with the account tree, `treDerakht`, still builds its linked-cost-centres checkbox, `ckShowLinkedMarakez`, and its balance grid, `gridViewMogodi`, from the old Amin control set. Other forms in the project are being moved onto the Fennotro control family. This form should use the same checkbox and grid controls as those forms, so that it looks and behaves consistently with them.

Right now the designer code creates `ckShowLinkedMarakez` as a `CheckBoxAmin` and `gridViewMogodi` as a `GridViewAmin`, and declares both fields with those types. Every other Amin control in this form stays on Amin for now: the label, the group box, the combo box and the two text-box columns. Forms like `frmFaktorList` and `frmFaktorListGimatKalaHead` are already switching their grids, buttons and checkboxes to `GridViewFennotro`, `ButtonFennotro` and `CheckBoxFennotro`. This form should follow the same pattern. I am doing a narrow type swap, not rewriting the layout. I change both the construction in `InitializeComponent` and the field declarations, with full namespace qualification, so no using directive is needed here.

The main risk is compatibility. `clmn` and `clmnMogodi` stay `GridViewTextBoxColumnAmin` but are added to a `GridViewFennotro`. I still need to check that the Fennotro grid accepts those columns and exposes the same properties the designer sets, such as columns, styles and RTL settings. I also need to check that the code-behind's event handlers and any casts to `GridViewAmin` or `CheckBoxAmin` still compile. A test should open the form, load balances into `gridViewMogodi`, and toggle `ckShowLinkedMarakez`. It should confirm the filtering and display behave as they did before.